The battle tower's boss fight has no end-to-end coverage in the game's test suite. Today nothing checks that a boss the server reports shows in the tower's boss slot with its name and remaining time, that challenging it leads through the copy details and team setup into the right fight, or that the fight's end tells the server the boss and the outcome. A regression anywhere along that path would go unnoticed. I want a test that walks a player through a boss fight, for both a win and a loss, and confirms what the screens show and what the server receives.

The suite already drives the battle tower through shared helpers in ModesLastTests. BattleTower records the requests sent and answers them from a dictionary of canned bodies. OpenBattleTower opens the tower's main view from an OpenMainViewRspMsg. Sent and Body look up what went out. ModesTests gives me ArmyHero and FindIn. Nothing in this file yet covers the boss slot or the boss fight. The nearby trial tests show the pattern I'll follow: enter the main city ready to fight, answer the army request, open the mode, click through, and step the session until a condition holds.

The boss path is its own flow. It uses CHALLENGE_BOSS_START and CHALLENGE_BOSS_END instead of the floor's CHALLENGE_END, and the level type is CopyType.COPY_TYPE_BattleTower_Boss. If a regression sent the floor's end message for a boss, or dropped the boss id, the boss would never be recorded as fought. That is the main thing the test must pin down.

I'll write a Theory with win and lose cases rather than two copied facts, since the only difference is the status raised at ImmedSettle and the expected result field. I reset PlayerMgr and clean BattleRoleControl first so units from earlier tests don't satisfy the "players and monsters present" wait too early. I only supply a canned body for CHALLENGE_BOSS_END. I'm assuming the helper answers other request types on its own, but I should check that BattleTower handles CHALLENGE_BOSS_START without an explicit entry. The main view reply carries one boss: id 9, config 70201, 5400 seconds left, on floor 1. The slot should read "Tower Ogre" from the boss table.

The time label is the one edge case. 5400 seconds is 01:30:00, but the label may be formatted after some frames have passed. So I'll match the pattern ^01:[23]\d:\d\d left$ instead of an exact string. That tolerates small drift without accepting a wrong hour.

The click path goes through the slot's BackBtn, then CopyLevelDetailsView's EnterMercConfig, then EmbattleView's FuncKey. I wait until the scene "200101" is loaded and both player and monster lists are non-empty. Then I assert:
- the start request carried bossId 9;
- BattleInfo's CopyID is 70201;
- BattleInfo's LevelType is the boss type.

I let time pass beyond one second before forcing settlement, so the battle isn't still initialising. Then I wait for both the BattleResultView and the boss end request.

On the end request I check the boss id, that result equals the win flag, and that CHALLENGE_END was never sent. BattleRun.Leave tidies up so later tests start clean. No production code should need to change. If the test fails, that points to a real gap in the boss flow, which is what I want surfaced.